In GetGoldNumberController.Start, the local that holds the prime numbers from the last game is called partList. That name says nothing about what the list holds, so the choose-from-last-game-or-draw logic is harder to read. Rename it to describe its contents, with no change in behaviour.

Start fetches gameCommon.playerData.GetLastGamePrimeNumbers() into a local named partList. If that list has any entries, it picks one at random with Random.Range(0, Count). Otherwise it falls back to gameCommon.primeNumbers.DrawLots(playerData, false). The comment above it already explains this preference for last-game numbers, but "partList" hides what the list is. Someone reading the index expression has to scroll back up to see where the list came from. I'm naming the local after the getter it comes from, lastGamePrimeNumbers, so the Count check and the indexing read on their own.

This is a pure rename. The empty-list fallback, the random bounds and the DrawLots arguments all stay exactly as they are. Only the three uses inside Start change, and nothing outside the method refers to the local. I'm making the same kind of naming fix in nearby classes at the same time. No new test is needed. Existing behaviour should still hold: a non-empty list yields one of its own elements, and an empty list goes to DrawLots.